The paging query builder turns the integers `pageSize` and `page` into SQL text through `Holders.PineMarker.BoxValue(ref …)`, an unclear helper that needs a by-ref argument. The same pattern appears across many data-access classes. The numbers should become strings in the plain, obvious way, so readers can follow the query-building code without looking into that helper.

Today this method builds its paging SQL as a string array and joins it. It sets the `values` slots for the page size and the page number from `Holders.PineMarker.BoxValue(ref pageSize)` and `Holders.PineMarker.BoxValue(ref page)`. The name gives no hint of what the helper returns. The `ref` makes it look as if the helper might change the variable. I assume it just renders the integer as text, but I should check its body before relying on that. If it adds any formatting of its own, the generated SQL would differ.

Calling `ToString()` directly on the ints says what is meant, and it is the same call used in the many other files getting the same change. I am not touching the surrounding array layout, the resource-string pieces or `str`. The exception is if `BoxValue` turns out to use a culture-specific format for ints. A test should fix the exact SQL text for sample values of `pageSize` and `page`, including zero and a multi-digit number.